When a test in the shared PostgreSQL collection starts the application a second time, that new start stays the container's current application and the process's session cache from then on. Later tests in the collection then run against the wrong application and cache. The collection's own application and session cache should be restorable. The package the schema design test creates should also be removed afterwards.

The fixture builds an AppConnection, initializes it with the configured group and takes its SystemUserConnection, but it keeps nothing else. The schema design test reads its schema back "in a new start". That new start probably sets CoreApiContainer.AppConnection and replaces Store.Cache[CacheLevel.Session], and nothing puts the originals back. So I capture the session cache in the fixture's constructor, right after Initialize, when it is certainly the collection's own. A MakeCurrent method on the fixture will reassign both the container's AppConnection and that cache. I prefer this to having each test save and restore the globals itself, because only the fixture knows which cache belongs to its start.

SchemaDesignTests becomes IDisposable. Its Dispose calls MakeCurrent first, so the clean-up runs against the right application. It then deletes the created package through PackageInstallTests.DeletePackages, which I am factoring out of that class's teardown so both tests share it. A test should check that a test running after the schema test still sees the fixture's AppConnection and session cache, and that no UsrDesign package is left behind.